Our float-style-to-display converter works for up-down controls and plain numeric targets, but binding it to a text box's Text does not display correctly because the value comes back as a number. We want text targets to show the scaled value as text. For example, with a parameter of 20, a twips value should show as points.

Today Convert returns UnsetValue when there is no value. Otherwise it divides the value by getScale(parameter). It hands back a decimal when targetType is decimal, because an up-down's CurrentValue takes no double, and a raw double in every other case. A text box's Text is a string property, so that double is the wrong type. Going through ToString on my side with CultureInfo.InvariantCulture keeps the text consistent with the invariant parsing the method already uses. That is why I am checking for a string targetType before the decimal branch. I could wrap the binding in a separate formatting converter instead, but that would duplicate the scaling.

ConvertBack probably needs a look, to check that it parses a string back before multiplying by the parameter. A test should pin that 5760 with parameter 20 gives "288" as a string. It should also pin that decimal targets and the unset case behave as before.